In the UGUI item handlers, the thumbnail and media-info polling code keeps several throwaway local booleans. Each is assigned from a PlayControl call and then checked once on the next line. This adds noise to methods that run often and are already hard to follow. The logic should read directly, with no change to behaviour: the same calls, the same order and the same state updates.

Here, ThumbnailProcess declares isGetThumbnail up front. It assigns it from PlayControl.instance.Thumbnail_Start in the first branch and from Thumbnail_GetData(out m_ImageData) in the else branch, and tests it right after each assignment. GetMediaInfo does the same with a local named get around MediaInfo_Start. No variable is read anywhere else, so each one only sits between a call and an if. I'll put the call straight into the condition. That is simpler than keeping the locals and giving them better names.

The one subtle spot is the GetData branch. The condition becomes the call && m_ImageData != null. C# evaluates && left to right, so the out parameter is filled before the null check reads m_ImageData. When the call returns false, short-circuiting skips the check, just as the old code did. The same style of cleanup is worth making in the sibling handler and in the list code that uses PointInRectangle. That keeps the handlers consistent. Nothing else has to change, because the public surface stays the same. A test, or a manual check, should confirm that loadImage, gotImage and bIsStart still flip under the same conditions. In particular, the thumbnail should still count as received only when GetData succeeds and returns non-null data.